Two UI tests for the main form are weaker or more fragile than they should be. The skin-picker test confirms the dialog by hunting through nested controls for a button whose caption starts with "确定". That breaks if the caption or layout changes, and it includes a leftover call to enumerate items. The single-seat login test only covers the case where the user is logged in on another machine. It never checks that the timer stays silent when the latest login record belongs to this same computer. Both tests should confirm the dialog and cover the single-seat check in both directions.

Today the skin test answers the frmSkin dialog by selecting the last list item. It then calls Ui.Items(f).ToList(), whose result is thrown away. Finally it flattens the form's controls one level deep and clicks the first Button whose Text starts with "确定". That depends on the caption text and on the button sitting no deeper than one container. The form's AcceptButton is the OK action the dialog itself declares, so clicking that is the more direct route and does not depend on wording or nesting. I should still check that frmSkin actually sets AcceptButton to a Button, because the cast assumes it. The stray Ui.Items call can go.

The single-seat test inserts one UserLogTable row for 'OTHER-PC'. It fires timer1's OnTick through reflection and expects exactly one message naming OTHER-PC. That proves the check catches a foreign session, but not that it stays quiet for our own. A check that always complained would pass this test.

I'll pull the reflection-driven tick into a local Func that returns the list of messages Ui.Answer collects. Then I can drive it twice. First I insert a row stamped with UserClass.GetComputeName() and UserClass.GetComputeIP() dated 2026-01-01, tick, and expect no messages. Next I insert an OTHER-PC row with the later date 2026-01-02, tick again, and expect a single message containing OTHER-PC. The dates need to differ because the check probably compares against the most recent login. I should confirm how it orders rows, since a same-timestamp tie could make the result flaky.

Each tick runs inside its own Ui.Run so the assertions happen on the UI thread as before. The local-machine insert moves inside the try so the finally's delete cleans up both rows even if the first assertion fails. The test then pins down both outcomes: silence for this machine, and exactly one message naming the other machine.